The assignment data class in the single-unit production control board no longer builds. Its load helpers (by order line, by order line from a given local time, and reload by ID) call the shared Load method with argument names it no longer accepts. The row mapping also uses a production-order type value that no longer exists. Please bring this file in line with the current Load signature and enum names. The filters must stay exactly as they are today: each condition has to reach the same place in the query. The board has to compile and load the same assignments as before.

The three load helpers call Load with named arguments. The order-line helper passes an empty whereSonst, puts "p.bestellungartikelpositionenid=…" plus the optional overview condition into where, and sets faGloeschtid to 0. The time-bounded helper does the same, but its whereSonst carries "lefz.dateEndeUTC>= '…'" with the local time converted to UTC. The reload helper passes "lefzuordnungid=…" as whereSonst, an empty where, and a null message list. Load now takes its general filter as where, its order-line filter as whereBeleg, and a numeric arbeitsgangID. Because the calls use named arguments, the old names simply no longer bind.

The fix is mostly a rename, but one part of it is easy to get wrong. The name "where" still exists and now means something else. Before, it held the order-line condition. Now it is the general condition that whereSonst used to be. If I only renamed whereSonst and left where alone, the call would not compile. The real danger is a quick edit that renames only what fails. The order-line condition must move to whereBeleg, and the date or ID condition must move to the new where. Otherwise the order-line filter lands in the general slot and the query changes meaning without any warning. So in every call I move each string by what it means, not by its old name.

faGloeschtid becomes arbeitsgangID, and I keep passing 0. I read 0 as "no restriction on an operation", which matches how the helpers worked before, since none of them narrows by operation. I still want to check inside Load that 0 really means "no filter" for arbeitsgangID and does not turn into a literal "= 0" clause. The suchTyp values stay as they are: LEFsuchtyp.ALLES for the order-line helper and the reload, and the caller's suchTyp for the time-bounded one. The nurInÜbersicht condition, "lefz.lefAblageID>0 OR lefz.lefMaschineID>0", stays unchanged inside the order-line filter.

In the row mapping, FertigungsauftragTyp.FA has to become FertigungsauftragTyp.Fertigungsauftrag. This is only a name change; every row read here is still marked as a production order. Related files need the same kind of updates: LEFsuchtyp.ALLE becomes ALLES and OHNE_ANGEBOTE becomes AUFTRÄGE. LefAblagenTyp.Maschine becomes LEFablageTyp.MASCHINE. Misc and Interfaces get the full WindowsControlLibrary namespace. The holiday list now comes back untyped and has to be turned into a List<DateTime>. There is also a change from UNZUGEORDNET to ARBEITSKRAFT in an assignment-type check. I should confirm that this is a real change in meaning and not just a rename before I treat it as one, but that belongs to the other file.

Some edge cases still hold. The reload by ID still passes a null message list, so load feedback is still thrown away. The time bound still compares the stored UTC end against vonLokal converted with ToUniversalTime. An empty whereBeleg in the reload must add no condition at all, not a dangling AND. I will check that Load handles empty strings in both filter slots.

A test should load assignments for one order line twice, once with nurInÜbersicht and once without. It should check that only rows with a storage area or machine ID above 0 remain in the first result. A second case gives a vonLokal and checks that every returned assignment ends at or after that time in UTC. A third reloads one assignment by its ID and checks that the same record comes back. Together these would catch any filter that ended up in the wrong slot.